The "create new quiz" window is half-wired. Picking how many questions the quiz has does not show the matching question boxes. Cancel does nothing. Pressing on the header to drag the frameless window does not set the starting point for the move. The window should show exactly the chosen number of questions and save only those. Cancel should close it without writing any files. Dragging should move the window smoothly.

Today the form sets up its header icon in Form1_Load, and picmain_MouseMove probably moves the window using the stored mouse_cursor offset. Nothing records that offset when the button goes down on Panel1 or Label1, so the drag starts from a stale or empty value. I will capture the offset (form position minus pointer position) on MouseDown for both header controls. ComboBox1 has no handler, so the panels p1 to p10 never follow the chosen count. I will put them in an array and set each one visible when its index is at most SelectedIndex. That means index 0 shows one question, and index -1 hides all. One loop is cleaner than ten separate If blocks. Button2 gets a plain Me.Close.

Button1_Click is supposed to save only the visible panels. I still need to check that it does. The test should change the count from 3 to 2 and confirm p3 is hidden. It should then save and check that numberofquestions.txt reads 2, that only the files for questions 1 and 2 exist with their answer letters (13 files in all), and that the form is disposed and the quiz appears in the main list. A second test should show that Cancel disposes the form and leaves the quiz folder empty.